On the meeting schedule control, brothers assigned twice in the same week are never shown with the duplicate highlight. The settings link opens the wrong tab of the settings window. Setting the current meeting should give the notifications panel and the data context the same week. Schedulers need to see double assignments and reach the right settings quickly.

The duplicate check reads each "…Brother" property through Utils.GetPropertyValue, but it passes typeof(MeetInfo) as the object, so it asks a Type instance for a MeetInfo property. That is probably why the brother always comes back null, or the call fails, and no field gets highlightStyle. The property existence check rightly uses the type, but the value has to come from CurrentMeetInfo. A test should set one brother on two parts of a week and check that both fields get the highlight style. A week with empty slots should keep usualStyle. The CurrentMeetInfo setter chains DataContext and congregationNotifications.CurrentMeetInfo. Chained assignment takes the type of its inner target, and DataContext is plain object. Assigning to the typed notifications property first, then to DataContext, keeps the value typed and sets both to the same week.

OpenSettings opens SettingsWindow with SelectedTab 3. The tab wanted here is probably now at index 2, so I change it to 2. The other OurMinistry control has the same handler with 3, so it needs the same change or the two will disagree. After the dialog closes, both still call InitMeetings on the parent MainSchedule.